An iLBC payload carrying more than one 30 ms frame decodes wrong today. The decoder always returns 240 samples, so any audio after the first frame is silently dropped. Every frame in the payload should be decoded and returned in order, so multi-frame RTP packets play in full.

ToLinear in the iLBC codec passes the whole data array to iLBC_decode once, in mode 1, and copies a fixed 240 samples out of dec. A sender that packs two or more 50-byte frames into one RTP payload loses everything past the first frame. I'll compute the frame count as data.Length / 50. I'll copy each frame into a 50-byte buffer and decode it through the same decoder state, so continuity between frames holds. Each frame's 240 samples go into its slot in a result of 240 * n. That is simpler than trying to widen the native call. A trailing partial frame is ignored by the integer division. Whatever guard already returns null for bad input sits above this and probably still needs a look to confirm it allows multiples of 50.

The test should encode a 480-sample sine as two frames into a 100-byte payload and decode it with a fresh iLBC instance. It should assert 480 samples come back. It should also check that the best correlation with the original tone, within a small lag, stays above 0.9, which shows both frames carry real audio.